The Khanty-Mansi consolidated work report has three wrong or missing figures. Deregistrations with a transit plate come out as 0 when the deregistration window issued the plate. Another inspectorate's check-up, which is stored as a temporary registration, is counted as a real temporary registration. There is also no count of administrative protocols the office drew up in the period. The report should count a deregistration as having a transit plate whenever the owner was issued one for that car afterwards. It should leave check-ups out of the temporary registration figures and show each office's protocol count. Offices use these figures in their official reporting.

The report builds one row per office from three pre-loaded sets: operations, deregistrations and check-ups. For deregistrations, the private `Deregistrations` method decides `HasTransit` by looking for a special document of type Transit among the deregistration's own `OperationSpecialDocument`. The deregistration window does not attach the plate that way. It issues the transit as a separate operation after the deregistration is saved, so that check never matches and the "with transit" figures stay at zero.

I can't key this on a document link, so I'll infer the link from the data. A deregistration has a transit when a `TransitIssuance` exists for the same person and was created after it, which I take as an `Id` greater than the deregistration's. The transit's `WorkNumber` must equal the work number of some earlier `CarOperation` on the same car. No other operation on that car may fall between the deregistration and the transit. That last condition stops a later registration, followed by a transit for the car on new plates, from being credited back to the old deregistration.

Using `Id` order instead of dates is a deliberate choice. Everything happens on the same day, and ids give a strict sequence. The main edge case is a transit issued while the car was still on the register, followed by a deregistration where the user declines the transit. The old transit has a smaller id than the deregistration, so it is correctly ignored.

Temporary registrations need a similar fix. Another inspectorate's check-up is stored as a `TempRegistrationOperation` with `IsCheckup` set. The operations projection in the registration DAL needs a matching `IsCheckup` flag on its row type. In the report, the `ofType` helper should exclude rows with that flag. For other operation types, the cast to `TempRegistrationOperation` should yield null, so the flag is probably false and their counts are unaffected. I still need to check that the query provider translates the cast that way. Because `ofType` feeds both temporary registration counts in the row, putting the exclusion there covers both the physical and juridical temporary registration columns.

Protocols come from `AdministrativeViolation`, and they need an office to be counted by. The protocol edit view model must set `Inspectorate_Id` from the current office when it makes out a new protocol. Otherwise the stored protocols carry no office and every count is zero. I'll load them once for the period, filtered by the inspectorate when one is given. The period runs from the start of `beginDate` up to, but not including, the day after `endDate`, so protocols timestamped during the last day still count. Each office's row then counts its own protocols. The report row type and its layout will also need a protocol column, and the medium report's doc note about protocols can be updated to match.

The test should run the real deregistration window twice for one office. One run accepts the transit. The other declines it, for a car that already had a transit issued while registered. The report should then show exactly one deregistration with transit. The test should also add one plain temporary registration and one check-up stored as a temporary registration, and expect one temporary registration. Finally, it should add one protocol for the office and expect a protocol count of one. Separately, a test should pin down that protocols made out from the registration dialog are stored with the current office.